Nothing checks that the saved server-history JSON still maps onto `HistoryServerListData` and `GateWayInfo`. A renamed field or a change in the JSON library could quietly empty players' recent-server lists. We want a test covering per-account lookup, partial entries, round-tripping and corrupt data.

`InfrastructureTests` already covers things like the lua frame-delay behaviour, but nothing exercises `HistoryServerListData.ParseJson` or `GetGateWayInfoList`. The field names in the JSON (`server_name_`, `server_id_`, `port_`, `OpenId`, `LastGateList`) must match the class members exactly for LitJson to map them. So a test built from a literal JSON string is the most direct guard. I put it next to the existing tests rather than in a new file, since no production code needs to change.

The test should pin several cases. One is that lookup by OpenId returns only that account's entry, with name and port filled in. Another is that an entry missing fields (the second account has only a server id) still parses. A third is that serialising with `JsonMapper.ToJson` and parsing again keeps the data. I check the round trip by reparsing, not by comparing JSON text, because LitJson's output ordering and formatting aren't something I want to depend on. Finally, malformed input should yield an empty `LastGateList` rather than throw. I need to confirm `ParseJson` really behaves that way before relying on it.